In the Quad Test dialog, several buttons can end up stuck. If a run fails to start, or a typed value such as resolution or calibration is mistyped, every run button stays disabled and Stop stays enabled. Pressing Stop then does nothing, so the dialog is unusable until it is reopened.

Aborting a decade run charts the data it has collected under the wrong mass.

The runs also read their peak from the Quad Profile scope, and that only works while the scope is open.

Wanted: a failed or bad start leaves the dialog usable, Stop always restores the buttons, an aborted decade run is labelled with the mass it was actually on, and starting a run works without opening the scope first.

Today `AbortRuns` ends a decade run by setting `GlobalClass.QuadScan.MassIndex` to `MassList.Length - 1`. The scan code then stops after that step, but the mass it charts is taken by index. The spectrum collected at the current mass is therefore shown under the last mass in the list. Instead of jumping the index, I will shorten `MassList` to `MassIndex + 1` with `Array.Resize`. The list then ends at the current mass, the run finishes naturally after it, and the chart shows its real mass. `MassIndex` is at most `Length - 1`, so the resize never grows the array. I still need to check that the scan code reads `MassList` through the field each time rather than through a copy it took at the start. A held copy would never see the shorter array.

The second problem is in the start handlers for optimize and precursor. They disable `buttonRtCurve`, `buttonDecRun`, `buttonResRun`, `groupBoxOptimize`, `buttonPrecursor` and `buttonSetBaseline`, and enable `buttonStopRun`, before anything is parsed or started. If a `double.Parse` of a typed box throws, or the run call itself fails, control probably goes to the handler's catch and an error box. The buttons are left locked.

I will move the disable/enable block to after the run call in both handlers. A parse error or a failed start then leaves the buttons as they were. One alternative is to re-enable the buttons inside each catch. That spreads the same button list across more places, and it would also re-enable them when a run really did start and something later threw. Moving the block keeps one rule: the buttons lock only once the run call has returned.

A run's start can still fail once the run call has returned, for instance if the scan side raises its own error box. That can leave Stop enabled with no active run. `AbortRuns` currently just falls through when none of the run flags is set, so Stop does nothing. I will make that fall-through call `resetButtons()`, which is the routine that already restores the buttons after a normal finish. The early returns for the RT, decade and precursor cases stay as they are. I will also update the summary comment to describe the new decade behaviour and the no-run case.

The last need is the Quad Profile scope. According to the comment I am adding, the runs read their peak from the scope's average, and that average is drawn only while the scope is shown. `CheckForQuadScanning` is the common gate every run passes before starting, so it is the right place to fix this. When `continueProcess` is true, it will call `selnotorMain.dlgScopeQuad.Show()`. Doing it there rather than in each button handler covers every run type in one place. It also avoids opening the scope when the quad is not scanning and the run is refused anyway.

Tests should pin down four things:
- Aborting a decade run mid-list leaves the last charted point under the mass that was being scanned, not the final mass in the list.
- After a run whose start fails with an error box, pressing Stop gives the run buttons back.
- A mistyped value in one of the parsed boxes leaves the buttons enabled and Stop disabled.
- Starting a run with the quad scanning makes the Quad Profile scope visible.